When a connection item (a BI model or a DB model) is dragged from the connection tree onto a control inside an open test plan's screen, and that screen accepts the drop on its own drop area, the work area also adds a cloned copy of the item to the active control. The item ends up added twice. The work area should stay out of it when a plan's screen has already handled the drop.

The work area's drop handler takes items dragged from testPlansTree and biConnectionsTree. For each item it branches on type. A BIModel is deep-cloned with Clone(true) and passed to the view model's AddDataToControl. A DBModel is cloned and handled in the same way. The constructor comment already says that drags inside a plan's own screens are left to them. But a tree drag that lands on a screen's drop area still reaches this handler, and the model branches never look at whether the event was already handled. So a screen that consumes a connection item on its own still gets a second copy from the work area.

The narrowest fix is to skip the BIModel and DBModel branches when e.Handled is already true. The test plan branch stays as it is, because plan drops are meant to go to the open tab whatever happens. I will also update the constructor comment to say this. A test should drop a BIModel, and separately a DBModel, onto a screen drop area that marks the event handled, and check that only one addition happens. It should also check that a drop on an empty part of the tab still adds the clone.